Setting a progress value doesn't always turn off the bar's indeterminate animation. Sometimes the bar keeps running as a marquee and the value never shows. Any time a value is set, the bar should leave indeterminate mode and show that value.

Right now the value setter checks the ProgressIntermediate property before it marshals a reset of ProgressBar.IsIndeterminate to the dispatcher. That check reads a wrapper property rather than the control itself. If that property and the bar's real state don't match, the reset gets skipped and the bar stays indeterminate. That can happen if something set IsIndeterminate directly, and I'd probably look at how ProgressIntermediate is implemented. Reading the wrapper from whatever thread calls the setter may also be unreliable.

I want the check to look at ProgressBar.IsIndeterminate, and I want it done inside the Dispatcher.Invoke call so it runs on the UI thread against the control's real state. The cost is one dispatcher call on every set, including when the bar is already determinate. Setting the value afterwards stays as it is: it's a separate Invoke, and WPF still coerces values into the 0 to 100 range.

A test should start the bar in indeterminate mode without going through ProgressIntermediate. Then it should set a value and assert that IsIndeterminate is false and the value is shown.